The test that exports a locally added customer, one that already has a phone number, a feature and a document attached, is awkward to read. Its status check uses a boolean assertion, so a failure reports only "false" plus whatever text is passed in, and it has a redundant cast on the phone. The test should read cleanly and report the expected and actual status when it fails.

Right now the test sets `Kierunek` to `eksport`, calls `SynchronizujKontrahentow`, and then checks `Settings.Synchronizacja_khStatus` with `Assert.True` on an equality. It passes the joined `SyncAPI.bledy` as the message. Switching to `Assert.Equal(ok, status)` lets xUnit show both enum values on failure. That is what matters when the run ends in a non-ok state. I lose the `bledy` text in the message, and that trade is acceptable here. The phone assertion does `Cast<Telefon>()`, then `Single()`, then casts to `Telefon` again. That last cast is redundant because `Single()` already returns a `Telefon`, so I drop it. The remaining checks stay the same: the ID is remapped, the document's `kontrahentId` is rewritten, the old `tel__Ewid` rows are removed, and the features list is `{ 2 }`.

I also want to say why the test forces export mode. The screen drives this path from its "Zapisz wszystkich" action over unsynchronised customers, so I add a short comment next to the `Kierunek` assignment. The test's behaviour does not change, so it should pass exactly as before.